When I send an engine message such as OnDrawGizmos from the command console, I can't see which gizmos it drew. Each send should print just the shapes drawn by that message. The world test that checks ClosestPoint's wire sphere must keep passing.

Today WorldTests runs all four sends in one Run call: ClosestPoint OnDrawGizmos, SharedMatCar OnValidate, and VisibleCar OnBecameVisible and OnBecameInvisible. Only after that does it check Logged for "(1.0, 0.5, 0.0)" and look in Gizmos.drawn for an entry starting with "WireSphere (1.0, 0.5, 0.0)". That works only because Gizmos.drawn keeps growing. In Commands.Send I am going to clear Gizmos.drawn before each message and then print every shape as "Gizmo …". If I don't clear it, every later send would reprint shapes from earlier ones. With the clear in place, the three later sends would wipe the sphere before the assertion runs.

I could assert on the printed console text instead. But I'm not sure Logged captures Console output, so I'll keep checking Gizmos.drawn directly. To do that, I split the Run so the gizmo assertions come straight after the ClosestPoint send, and the shared-material and visibility sends follow before their own checks. The test then pins that ClosestPoint alone draws the sphere at (1.0, 0.5, 0.0).